The horizontal scroll bar control has two faults. First, once the handle is dragged, the control's ScrollValue no longer matches the value its listeners just got. It keeps returning whatever was last assigned through the control itself. Second, the state sprites for the handle, the left button and the right button do not show correctly, because their keys for highlighted, pressed and disabled are the same as the background's keys. The goal is for ScrollValue to report the bar's current value and for each part to show its own state sprite.

Today the ScrollValue getter on the horizontal control returns the cached _scrollValue field. That field is written only by the setter. When the user drags the handle, the underlying _horizontalScrollBar updates its own value and notifies listeners, but the control's cached field stays stale. The fix is to make the getter read from _horizontalScrollBar.ScrollValue once that bar exists, and fall back to _scrollValue before Awake wires it up. I could instead push every change from the bar back into the control's field, but that adds a second path that must be kept in sync. Reading through the bar keeps one source of truth.

That fallback depends on the bar keeping a value assigned early. Currently its SetScrollValue returns 4 and drops the value while the track or handle is missing. So the bar must store _scrollValue before that early return, so that Start can apply it and the getter does not lose it. The vertical control and the vertical bar have the same structure and need the same two edits.

The sprite keys are a separate bug. Every part's highlighted, pressed and disabled constants are 0, 1 and 2, the same as the background's. All of these bindings sit on one holder, so the keys probably collide and overwrite each other. I give each part and state its own integer. The background keeps 0 to 2, the handle gets 3 to 5, the left button 6 to 8 and the right button 9 to 11. The test should drag the handle and assert that control.ScrollValue equals the last value the listeners received.